The interop declarations for the EDC COM server declare every caller-supplied output buffer as a plain string with [Out] and LPStr. In .NET, strings are immutable. So text the server writes, such as phone numbers, modem init strings, INI values, status lines, report names, card type names and expiration error messages, never reaches the caller, and the buffer the caller passes cannot carry the capacity the server expects. The wanted outcome is that these getter methods return the server-written text to managed callers. The methods also need to keep their vtable order and the rest of their signatures.

Today the getter methods on IEdc take their output text parameters as string? with [Out, MarshalAs(UnmanagedType.LPStr)]. The methods are IGetPhoneNumberParms, IGetModemInitString, IGetIniString, IGetStatus, IGetPMSReport, IGetRptName, IGetCardTypeName and IValidExpiration. Each is paired with a size argument such as nStrMax, nSize or nMaxStr, and the doc comments say the server writes up to that many characters into each buffer. The native side therefore expects a caller-allocated char buffer that it fills in place.

The problem is the managed type. A System.String is immutable, and the marshaler does not copy changes to an [Out] LPStr string back into the managed object. At best the caller gets its original string back. At worst the native code writes into a temporary ANSI copy sized to whatever string was passed in, which may be shorter than nStrMax. The caller gets nothing, and the server may write past the end of a buffer that is too small. The fix is to declare these parameters as StringBuilder?. The marshaler allocates a native buffer from the builder's capacity and copies the null-terminated ANSI result back after the call. That is the standard convention for caller-allocated LPStr output buffers.

I considered the alternatives. One is to use out string or ref string. That would tell the marshaler the callee allocates the string and the caller frees it with CoTaskMemFree, which does not match this server's contract. The other is to pass a raw IntPtr or byte[] and decode the text myself. That would work, but it pushes buffer management onto every caller and gives up the LPStr attribute that already describes the encoding. StringBuilder keeps the attributes, the nullability and the parameter order as they are. Because the runtime binds calls by vtable slot, I will not reorder, rename or add methods. Only the parameter types change, so the slot layout stays the same. The input-only counterparts such as IPutPhoneNumberParms, IPutModemInitString and IPutIniString keep string, because those methods really do only read text.

Capacity is the main edge case. Callers must construct each StringBuilder with a capacity of at least the size they pass. In IGetModemInitString and IGetPhoneNumberParms, nStrMax applies to every output string, so every builder needs that capacity. I should check whether a builder's capacity counts the terminating null. To be careful, callers should probably allocate one more than the size argument, or pass capacity minus one. Null builders remain allowed by the nullable annotation. Whether the server tolerates a null pointer for an output it would write still needs a look before anyone relies on it.

The same interface is declared in more than one place, and the declarations must stay consistent. The EdcClass coclass needs matching extern signatures, and so do the other interface declarations that carry IGetPhoneNumberParms, IGetModemInitString, IGetIniString, IGetStatus, IGetPMSReport and IGetRptName. Each of these files needs System.Text imported. If the declarations are not changed together, the class will no longer implement the interface. Every call site also has to switch from passing strings to passing pre-sized builders and reading them with ToString. Those call sites probably need a search through the rest of the project.

A test should call a getter such as IGetIniString against a known key. It should assert that the builder holds the expected value rather than staying empty. A second test should check that output longer than the requested size is truncated at the size limit and not beyond it. Where a server is not available, a reflection check can confirm that the parameter types agree across the interface and class declarations.